The plan module's data access uses one static LINQ data context that every web request shares. Concurrent requests collide, and stale cached entities leak from one user to another. Each request should get its own isolated context, and code running outside a web request should still work.

Right now `DbContext` is a `readonly static` field, created once per AppDomain. LINQ to SQL data contexts are not thread-safe. They also keep an identity cache and change tracking. So parallel requests that share this one instance can corrupt each other's state, see stale rows, or submit each other's pending changes. The fix I want keeps the same member name and static access, so callers don't change, but scopes the instance to the current request. I'll turn it into a property that stores the context in `HttpContext.Current.Items` under a private object key and creates it lazily on first use in that request.

When there is no `HttpContext`, for example in background threads or tests, I return a fresh context on every access. Callers there that expect one shared context across calls probably need a look. Nothing disposes the per-request context yet. That is worth checking, perhaps at request end. A test should assert that the same instance comes back within one request and different instances across requests.